The designer document code still uses the old enum member names for job node attributes, server return codes and login types. The rest of the Designer now uses one naming scheme: a success or failed return code, and a Local or Server login. This file no longer matches that scheme, so the project cannot build. The file also keeps stale wording about "edit-client" logins. The module save and flow variable paths must keep their behaviour. A failed module save should be reported and block the save only for a server login. A local login should count as saved.

In this file, three places compare against enum members under their old names. The job selection loop looks for the first `EJobNodeAttr.JOB` after the start point. The flow variable update restores `oldparas` when reply 2730 is `ERetCode.RET_FAIL`. `SaveModulDesignerDocument` shows an error only when reply 2724 is `RET_FAIL` and the login type is `ELoginType.CIR_EDIT_CLIENT`. The other files already use `ERetCode.success` and `ERetCode.failed`. They also use `ELoginType.Local` and `ELoginType.Server`, and the new login helper branches on exactly those two values. The job node attribute is probably renamed to `jnaJobNode` alongside them.

I am mapping each old name one-to-one and not reworking the logic. `RET_FAIL` becomes `failed` and `JOB` becomes `jnaJobNode`. The edit-client login becomes `Server`, because it is the login that talks to a real backend. A local login runs against simulated data, so its save result should not block. One alternative is to flip the checks to `!= success`, the way the UI file does for 2710, 2713 and 2720. I am not doing that, because any result other than success or failed would then start counting as a failure on save. The save and variable paths deliberately test for `failed` only, and the parallel save code in the UI file keeps that same shape. I will update the comment on `SaveModulDesignerDocument` so it talks about server and local logins.

Edge cases stay as they are. A failed 2730 reply still clears the local parameter list and restores the old entries. The job loop still needs `isStart` to be set before it selects anything. The remaining usages across the project still need a search for the old names. A test should check three things. Under a Server login with a failed 2724 reply, the save shows the error. Under a Local login with the same reply, it returns true. A failed 2730 reply still puts the previous parameters back.